The data layer's callers read and write fields on the inventory stock item entity that the entity does not have, so that code does not build. Give the entity the acquisition, hold, order, warehouse and part values those callers expect, so the data layer compiles and stock items carry the information callers need.

Right now InventoryStockItems ends with flags like Issued and Removed. Callers in the data layer, though, set and read things such as when an item was acquired, which company and warehouse it belongs to, which member, repair order, warehouse or transfer it is held for, the order and order item detail it is tied to, the sales order, the BOM item, comments, and the related Parts record. None of these exist on the class, so those callers break. Several other entities and business objects have the same gap, so this is one part of a wider fix.

I am adding the members with the names and types the callers use. I am not reworking the callers to match the class, because the callers show what the data really needs. Each one is a plain auto-property. Part is a navigation to Parts, not a scalar. Some names, like InvWarehouse next to the OnHoldFor* strings, still need checking against the real columns. The same goes for the choice between non-nullable DateTime and int. A build of the data layer is the main check. A mapping test should confirm that these properties line up with actual columns or are marked as not mapped.